The grid event handlers and recipient lookups in the FolderProtect forms read cells by bare numeric position: the file-name column is 1, the unique number is 0, and the recipient list keeps alias, recipient and password in 1, 2 and 3. The same positions are repeated in several places across forms, and nothing ties them to the columns they mean. Any reorder or insert of a column then quietly breaks hyperlink cursors, PDF opening and recipient selection. Each cell access should say which column it means, so a layout change only has to be made in one place.

In this file the mouse-move handlers for gridViewLog and gridViewLogUser_Document switch to the hand cursor when hit.ColumnIndex is 1. The double-click handler on gridViewLogUser_Document checks for column 1. It then reads the file ID from Cells[0] and builds the PDF path from e.Value plus "_" plus that ID. It marks the link visited by styling Cells[1]. The formatting handler also checks column 1. The recipient selection loop reads gridRecipientList Cells[1], [2] and [3] as alias, recipient and password. All of these assume one fixed layout that is written down nowhere, apart from a comment about the file name and ID.

The risk is drift. The same layout is assumed in other forms too. gridViewLog is read at positions up to 25 when rows are copied, and gridViewLogUser uses 8, 10 and 11 for the map link. If someone adds a column to a grid definition, every literal has to be found by hand. A miss does not throw unless a cast meets a cell of another type. It opens the wrong file or shows a hand cursor over the wrong column.

I'll give every column position a name, one constant per grid and column, such as gridViewLog_COL_FileName, gridViewLogUser_Document_COL_UniqueNo and gridRecipientList_COL_Alias. Then I'll use those names at every access. Looking columns up by name string at runtime would also work. But it costs a lookup on every mouse move, and a typo only fails at runtime. Integer constants keep the comparisons as cheap as they are now and can be checked at compile time. The naming is prefixed by grid, because the same concept lives at different positions in different grids. The recipient ID is Cells[17] in gridViewLog but Cells[1] in gridViewLogDocument_User. One shared "Recipient" constant would therefore be wrong.

The constants must hold exactly the current values, so this is purely a rename in behaviour. In this file, FileName is 1 and UniqueNo is 0 for gridViewLogUser_Document. FileName is 1 for gridViewLog. Alias, Recipient and Password are 1, 2 and 3 for gridRecipientList. The other forms need the same treatment at the same time, because they share these grids: the recipient export loop, the gridViewLogUser map link, and the gridViewLog row copying with its Bitmap and decimal casts. The constants have to live where all those partial-class files can see them. Also, an existing comment still describes the file name as "column 1 value + "_" + column 0 value + ".PDF"". It stays accurate for now, but I should check whether it still reads well next to the named indices.

For testing, the cursor and click behaviour should stay the same. The hand cursor should appear only over the file-name column, and double-click should still open the same PDF. Recipient selection should still return the right alias, address and password. I'd also check each constant's value against the column order in the designer.